When a stage is cleared for the first time and that clear unlocks a piece of content, the game tries to open its "content unlocked" popup. The host never builds that popup. So a stage flow played end to end on the host has nothing to show at that point, and it cannot go on to tell the player what opened and then return home. I want the host to provide this popup, with its text, the icon of the unlocked content, and a tap that closes it, so that stage play scripts can run through a first clear.

The host registers a fixed set of UI prefabs: the stage screen, stage info, difficulty, the treasure/gold dungeon, the scholar dungeons and so on. Each one is assembled with Tree helpers into just enough hierarchy for the game component's serialized fields to resolve. The popup that ContentsOpenPopup drives, listed under UIView.OverlayViewName.contents_open_popup, is not in that set. Any path that reaches it after a first clear, as ContentOpenInfo decides, therefore has no view to open. As more of the stage tests move into play scripts that go from stage info through battle and back, that gap starts to matter.

I'll add a builder next to the others and register it with Prefab("contents_open_popup", ...). It follows the existing View<T> pattern. Like the stage info, I save it inactive, since the popup container activates it when the game asks for it. The component needs a Description label and a ContentIcon sprite. The description gets the same SJLabel-on-UILabel construction the stage screens use, so the text is keyed the way the host reports other labels. The icon is a UISprite at "icons/icon". The popup probably picks the content's icon by name among the siblings under "icons", so I create one inactive child per content: DailyDungeon, ConditionDungeon, MonsterDungeon, Arena, Training, TreasureMarket, Mission. I haven't confirmed that this list matches every content name ContentOpenInfo can produce, so I'll check it against the table. If a name is missing, the lookup would probably fail or show nothing. Closing is a Tree.Button on the root that calls RequestClose, which fits "a tap on it closes it" better than a separate close child.

I could build a small generic placeholder, or fake the popup inside the tests as JobTest does today through its Overlay<...> registrations. But the direction is the other way: the test base is dropping its own stage_info_from_home and difficulty overlays because the host now supplies them. Test-only stubs would keep the play scripts from exercising the real view. Building the real shape in the host keeps one source for both.

The shared helper is currently called Label. It builds an SJLabel on a UILabel for stage-related screens, and the new popup uses it too. The bare name is generic and likely to clash or confuse beside UILabel-creating calls, so I'm renaming it StageLabel and updating every caller: stage info name and desc, the gold difficulty names, recommend levels and days, the exp days, the difficulty menu's name, stage and level labels, and the day selector. This is only a rename and changes no behaviour. I need to make sure no caller elsewhere still uses the old name.

Around this, the JobTests cases for the stage tiles and the monster dungeon menu are leaving the C# tests. The cinema test now plays stages-cinema.play and asserts on the log (the dialogue line and the tap on the hero thumbnail), and checks that battle_root is gone afterwards. Whether 10106's first clear raises this popup depends on ContentOpenInfo, which I still need to look at. If it does, the script has to tap the popup closed before home is reached.

A test should pin down a few things. A first clear that unlocks content opens contents_open_popup. Its Description carries the expected key. Only the matching content icon is active. A tap on the popup closes it and returns to home. A clear that unlocks nothing must not open it.